The generated Java binding classes in the Hianalytics bridge namespace do not compile, and neither do some other bindings in the project. Every static field that caches a Java-to-.NET callback delegate is declared with a type name that does not resolve. Each native callback method also carries an attribute that the compiler rejects on a method. Because of this, the bridge (RecordEvent, BuildPayload and the rest) cannot be built or used from .NET. The bindings need to build cleanly, and the callbacks need to keep working exactly as they do now.

Each bound Java method in this class follows the same pattern. A static field named after the JNI signature, such as cb_ab_Ljava_lang_String_ or cb_zzgetCd2, caches the marshalling delegate so it stays reachable while Java can call it. A handler getter such as GetZzgetCd2Handler fills and returns that field. A static n_ method does the actual Java-to-.NET work. The getter's name appears in the Register attribute, and the runtime calls it when binding. Today the fields are typed global::Delegate? and the n_ methods carry UnmanagedFunctionPointerAttribute with _JniMarshal_PPL_V or _JniMarshal_PP_L.

Both of these break the build. global::Delegate means a type called Delegate in the global namespace, and there isn't one. The type lives in System, so every field declaration fails to resolve. UnmanagedFunctionPointerAttribute describes the calling convention of a delegate type and is only valid on a delegate. Putting it on an ordinary static method is a compile error. It has no meaningful effect on a method anyway. The delegate that gets marshalled is the one the getter builds, not n_Ab_Ljava_lang_String_ itself.

The fix is to spell the field type as global::System.Delegate? and drop the attribute from each n_ method. I prefer the fully qualified form over a bare Delegate. This code sits inside Com.Galvorio.Hianalytics.Bridge, and a bare name could bind to some other Delegate type visible from that namespace. The getters' return type is still written as plain Delegate. That probably resolves through a using System directive, but it needs a look to confirm nothing else named Delegate is in scope. I could instead move the attribute onto the _JniMarshal_* delegate declarations. But those declarations are shared across files, and whether they need it at all is a separate question, so I won't touch them here. Removing the attribute doesn't change what the getters pass to the runtime.

The position of the attribute matters when removing it. It sits just before the #pragma warning restore 0169 line, so it attaches to the following n_ method, not to the getter above it. Only that one line goes. The disable/restore pragmas and the surrounding doc comments stay exactly as they are, so the warning suppression around the getters is unchanged. The same applies to the PP_L variant on n_ZzgetCd2, which returns IntPtr rather than void.

The same pattern repeats in the companion binding class. It has cb_ab, cb_bc, cb_cd and the JSONObject overload of ab, which keeps its own field because it shares the Java name "ab" but has a different signature. Those fields and their n_ methods need the identical treatment. The CN.Jiguang.Internal bindings have a related resolution problem. They refer to Android.Runtime.JNIEnv and JniHandleOwnership without a global:: prefix, which can bind to the wrong thing from inside a nested namespace. Those references should be fully qualified too. Any other generated binding file that uses global::Delegate or puts this attribute on a method should be checked and fixed the same way.

The main check is that the binding projects compile without errors. Beyond that, a test should confirm that the cached callback fields are typed System.Delegate and that no n_ method carries UnmanagedFunctionPointerAttribute, which is easy to do with reflection. A runtime test would call a Java-side method that routes back into an override, for example the String overload of ab in each class. It should check that the string argument arrives intact and that repeated calls reuse the cached delegate.